A character upgrade is reported as unaffordable when the player holds exactly the price in that currency; having enough should count as being able to pay. Also, when a UI panel is switched from a 2D body to a 3D one, the switch can fail because the old 2D body is still present.

In GameUlti, both upgrade-affordability checks parse the cost into a currency type and amount. They then compare the player's balance from moneySys.GetMoney with a strict greater-than. A balance equal to the cost is rejected, so canUpdateID is never set and the upgrade hint stays hidden. That is an off-by-one. I'm changing both comparisons to greater-or-equal. They are duplicated logic and must stay consistent. No other branch needs to move.

Further down, the panel path removes an existing Rigidbody2D with NGUITools.Destroy. It then checks for a Rigidbody and adds one if it is missing. A plain Destroy is deferred to the end of the frame, and Unity probably refuses to add a 3D Rigidbody while a 2D one is still attached. I'm switching to DestroyImmediate so the component is gone before the add. Destroy and the add later in another frame would be the alternative, but DestroyImmediate keeps the swap synchronous.

A test should pin an exact balance equal to the cost returning true, and one below it returning false. It should also check that the panel ends up with a Rigidbody and no Rigidbody2D.